In UpdateManager, several small methods store a result in a local variable only to return it on the next line: the version label formatter, ShowInfo and ShowWarning. This is noise that makes the class harder to read. Tidy these up without changing what any of them return or display.

The version label method splits the version string on '.', formats a label from parts[0], parts[1] and parts[2] using ResourceStrings.Get(-2067326977), puts the result in a local called label, and returns that local. ShowInfo and ShowWarning each call ShowMessage with the given text, a resource-string caption, MessageBoxButtons.OK and an icon (Asterisk or Hand). They hold the DialogResult in a local and then return it. None of these locals is read anywhere else, so I can return each expression directly. Evaluation order and arguments stay the same, so behaviour does not change. A version string with fewer than three parts fails in the same way it did before.

This is a readability cleanup, in the same spirit as dropping single-use locals in ExportValueResolver and CommandLineParser. I leave the resource IDs and the split alone. A test only needs to confirm that the label text and the dialog results are unchanged for a typical three-part version.